StartConnection only works when the Tools object passed in is null. If settings are already loaded, it fails and returns -1 instead of reusing them. Token generation failures are also silently swallowed, leaving an empty token. Already-loaded settings should be kept and given a fresh token, and a token that cannot be made should show up as -1.

Today StartConnection starts nRet at -1 and loads the configuration only inside the roTools == null branch. When a caller passes an already-populated roTools, nRet is never moved off -1, so the method throws and reports -1, as its summary says. That rejects a perfectly usable object. Starting nRet at 1 means a non-null roTools is kept as it is, and the method goes on to give it a new token. A null roTools still goes through the config-loading path. I'll rewrite the summary to match.

GenerateToken has the opposite problem. Its catch block is empty, so any failure, including an empty argument, quietly produces an empty string, and StartConnection would report success with a blank token. I'd rather rethrow there than check for an empty return in the caller. StartConnection's existing catch then turns the failure into -1, and its comment should mention token failures too. The finally block still runs. Callers probably still ignore the return value, so that path needs a look later.

A test should pass in a loaded Tools with sToken cleared. It should assert that the method returns 1, that the reference is the same object, and that sToken is no longer empty.